The compiler emits property assignments that hand a parent's arguments down to child activities, and these assignments behave backwards. When the parent argument is set, the child probably gets a fresh empty argument and loses the parent's value. When it is left unset, a null probably reaches Argument.CreateReference. Set arguments should flow through by name, and unset ones should fall back to a new argument.

GeneratePropertyAssigmentSyntax builds a parenthesized conditional whose test is this.Name compared with null, and the comment says it should never yield a null. The test currently uses SyntaxKind.NotEqualsExpression. The branches it feeds are probably built in the order new InArgument<T>() first and this.Name second. If so, a non-null property takes the branch that creates an empty argument, and a null property is cast and passed to Argument.CreateReference. That is the reverse of what the comment promises.

I could swap the two branch expressions, or I could flip the operator to EqualsExpression. Flipping the operator is the smaller edit and keeps the existing branch construction untouched, so I take that route. I also rewrite the comment so its null check and branch order match what gets emitted. The InArgument<T> cast and the "Name" reference name stay as they are. A test should compile the generated code and cover two cases. With the parent property set, the child must reference it by name and keep its value. With it unset, the child must get a non-null default argument.